The distance calculation between two coordinates sometimes returns NaN instead of a tiny distance when the two points are almost the same or identical. Any caller comparing or summing distances then gets broken results. Nearby points should give a small, finite distance.

The method converts both coordinates to radians and folds the longitude offset into the range up to π. It then applies the spherical law of cosines, taking Math.Acos of sin·sin + cos·cos·cos(offset), and scales the resulting angle by EARTH_CIRCUMFERENCE / 2π. For identical or very close points, that sum is mathematically 1 or just under it. Floating-point rounding can nudge it to something like 1.0000000000000002. Acos is undefined there and returns NaN, and the NaN carries through to the returned distance.

The smallest fix is to clamp the argument with Math.Min(1, …) before calling Acos. That turns the overshoot into an angle of zero. I could switch to the haversine formula, which behaves better for small distances. That would be a larger change to results that other code probably relies on, and clamping keeps every valid input the same. I don't clamp the lower end at -1. Rounding past -1 would only happen for near-antipodal points, which this fix doesn't target. I'll add a comment explaining the clamp. A test should check that identical coordinates return exactly 0, not NaN, and that a pair of very close points returns a finite, non-negative value.